The Singleton<T> base class has its summary and the note on its print helper written in Korean. Contributors who do not read Korean cannot follow them. The comments should be in English, with the same meaning, so everyone on the project can read the code.

The Singleton<T> class has a summary comment and a comment above the static print helper, and both are in Korean. The summary says the class is the base for global data and managers. It is a plain class rather than a scene object, it is created once on first access, and it persists across scene changes. The print comment explains that subclasses log through print the way a MonoBehaviour does, and the helper forwards to Debug.Log. I will translate both comments faithfully and keep the summary tags and the comment placement.

This is a comment-only change. The generic constraint (class, new()), the accessor that returns Instance, and print itself stay exactly as they are, so behaviour cannot shift and no test is needed. A compile check is enough. Other files probably carry Korean comments as well and are being translated alongside this one. I should keep the terminology consistent with them, for example "scene" and "manager".